Several scene setup builders repeat the same few lines to make a full-screen fade cover: create the object at the origin, take its sprite renderer, set its start colour and set its sorting order. The copies can drift apart; one already skips the colour. I want one shared way to build these covers, taking a name and a start colour, so every game sets them up the same way.

Each builder does the same steps for its cover field, whether that is `cover`, `blackScreen`, `blackImage` or `alphaScreen`. It calls `Obj(name, 0, 0)`, reads its `SpriteRenderer`, assigns a colour (all but `alphaScreen`) and sets `sortingOrder = -100`. The colours differ: transparent white for the three covers in this file, transparent black for the gorilla trap's `blackScreen`, opaque black for `blackImage`. `alphaScreen` sets no colour at all. I will add a small static helper beside `Effect` and `Lives` in the shared builder code. It takes the name and the start colour, calls `Obj(name)`, sets the colour and returns the renderer. Every call site then becomes one line. For `alphaScreen` I pass `Color.white`, which is probably the renderer's default, so its look should stay the same.

The helper does not set the position or the sorting order. Before I drop `0, 0` and `-100` at every site, I need to check `Obj`'s defaults to see whether those values still mattered for draw order. Other builders with the same pattern should move to the helper too. A test should build each game and check that every cover is non-null and starts with the colour and alpha it had before.